The runner keeps its own DMS database connection string, separate from the shared data layer that the plug-ins use. Tests therefore open their own connection outside that layer, and the layer's reads of clients and the filing structure never see the test's rows. The runner should reach the DMS database only through the shared data layer, and its settings should no longer carry that connection.

Today RunnerSettings reads two kinds of settings from the runner's .config: the "DmsDb" connection string, through DmsDbConnectionString, and the installed master-data programs. The tests' TestDatabase reads that same connection string itself. It opens its own SqlConnection and transaction, and the tests register it as the IDmsDataModelConnectionManager, so it takes the data layer's place instead of joining it. Now the root work item gets the shared data layer's connection manager (part 021), which shares one connection and one transaction among all handlers on a thread. Because of that, the runner no longer needs a connection string of its own. I am dropping DmsDbConnectionString and the header's mention of the DMS connection rather than keeping a second path to the database.

Other code that reads DmsDbConnectionString still needs a look and must move to the connection manager's handlers. The "DmsDb" entry in the .config is probably now dead as well. TestDatabase takes the runner, gets a handler, begins the transaction on it, and lets disposing the handler roll the transaction back. A test should confirm that the plug-ins' queries and the data layer's reads on the test's thread see the inserted rows, and that nothing stays in the database afterwards.